Several test classes each spell out the loading screen's two clip events, OnChaneLevel and then OutLoading, as raw commands. MenuTests also keeps private menu-start helpers that other tests need. Loading the next scene should be written once in the shared test base, so the sequence cannot drift between tests.

Today GearShopTests sends "send LoadingControl OnChaneLevel" and "send LoadingControl OutLoading" inline in two places. In one of them a third command, opening the inventory, sits in the same Run call. GameTest's Play, MenuTests and GamePlayTests repeat the same pair. MenuTests keeps StartMenu and EnterMenu private, and GamePlayTests' trial-level test writes that startup out by hand. I'm giving GameTest a protected LoadNext that sends the two events in order. I'm also moving StartMenu and EnterMenu there, with EnterMenu calling LoadNext and then waiting 0.2.

In GearShopTests, both calls should use LoadNext. The inventory command becomes its own Run, which keeps the same order of commands. I'm keeping the clip-event names the same, including the odd spelling OnChaneLevel, because the tests address LoadingControl by those names. The existing assertions are what should hold. After a restart, the Atk stat should still show the saved bonus, and the saved weapon should stay selected with OriValue 20.